In the video IO IP setup page, the code that scrolls the system source list to the selected entry keeps its running scroll position in a local called `selectednum`. The name suggests an item count, but the value is a vertical offset in viewport units. Rename it so the scroll-into-view logic reads correctly for whoever maintains it next, with no change in behaviour.

The method walks `videoIoIpItemsCtrl.ItemsSource`. For each item it adds a quarter of `sysSrcScrollViewer.ViewportHeight` to the accumulator, and it stops once it reaches the `VideoIPControlModel` whose `SystemIndex` equals `index`. It then compares the accumulator minus the viewport height against `VerticalOffset`. If that value is below the offset, or if the accumulator is at or past the bottom of the viewport, it scrolls to the accumulator minus the viewport height. So the accumulator is really the bottom edge of the selected row as a vertical offset, not a number of items. `selectedOffset` says that, and it fits the other offset names used around it.

This is a pure rename. The quarter-viewport row height, both branch conditions, the cast that throws and gets logged, and the catch block all stay as they are. I am not reworking the positioning itself, for example by measuring real row containers, because that would change scrolling behaviour and belongs in a separate piece of work. The name is local, so nothing outside the method refers to it. No new test is needed. An existing check that scrolls to the first, a middle, and the last `SystemIndex` should give the same offsets as before.